The "Get Stats" button on the main window does nothing yet. A user can pick a folder, but the overview panel never fills in. Clicking the button should walk every file and folder below the chosen folder and report on the overview. The report should cover counts and writable shares, folder depth, file sizes, newest, oldest and average dates for files and for folders, and the most and least common file types. When the line option is checked, it should also give line and character figures. Progress should show during the run, and a second run must not carry over results from the first.

At present the main form has an overview panel full of text fields, a progress bar, a progress label and a checkbox for line statistics. The process button is enabled once a directory is chosen, but no click handler computes anything. The form already has a `statsList` field and a `getFileList(directory, true)` routine that probably collects every path below a folder into that list. That routine needs a quick check to confirm it recurses and what it puts in the list. So the missing piece is a `processButton_Click` that gathers the list and turns it into numbers.

I start by building a fresh `Vector` for `statsList` on every click. Otherwise a second run would append to the first run's paths and double every count. After the list is filled, I set `progressBar.Maximum` to its size. I then loop once over the paths, updating `progressText` with a shortened name and calling `this.Update()` so the form repaints during long runs. For folders I count writable ones and track newest, oldest and summed `lastModified` values. Depth is the number of parts in the path relative to the root, split on `File.separator`. For files I track the same dates plus size extremes and the total size. Each size and date minimum and maximum is seeded by the "first item" test (`fileNum == 1` or `folderNum == 1`) rather than a sentinel value, so a smallest size or oldest date of zero still comes out right.

For file types I could use a hashtable, but the project already has `Search.binarySearch` and `Sort.quickSort` with a sync vector. I keep `fileTypes` sorted and move `fileTypeNums` along with it, so lookups stay cheap. A new type is appended and the pair is re-sorted. A known type has its count incremented in place. Counts are stored as strings because that is what the vectors hold. At the end I copy them into a `long[]` and sort that array with `fileTypes` moving in sync. The least common type then sits first and the most common last. An empty extension is shown with "(none)" so a file like README does not produce a blank field. How ties between equal counts are ordered depends on `quickSort` and is not something I want to promise.

Line statistics run only when `fileLinesCheckbox` is checked, since reading every file is slow. A file counts toward the length figures only if it has at least one line. Only non-empty lines count toward the character figures. This means an empty file or blank line does not drag the shortest value to zero.

The edge cases are mostly divisions and empty results. Averages guard on `fileNum`, `folderNum`, `lengthNum` and `lineNum` being zero. The date fields show "N/A" when there is nothing to report. The file type fields also show "N/A" with no files, which avoids indexing an empty vector. Writable percentages use integer division and are guarded the same way. Dates are kept as the millisecond values from `lastModified`, so the average is a plain long division before `Functions.formatDate`. Total lines and characters are longs but are cast to int for `Math2.formatInt`, which could overflow on huge trees. That is worth noting, though it is not worth a new formatter here.

A test should build a small temporary tree with nested subfolders and files of a few types, including one without an extension and one empty file. It should set known write times on specific files. It should then check the counts, depth, largest and smallest sizes, newest and oldest file dates, most and least common types, and the line and character figures with the checkbox on. Clicking twice should give the same numbers. An empty folder should yield "N/A" and not throw.